In the simulation table's domain grid, the update handler for the memory-operations menu command and a later check both crash with a null reference when no EnableMemoryOperationsProperty is available. They should handle that case gracefully: leave the item unchecked and not take the "operations disabled" path.

The update handler disables the command, then sets Checked to the inverse of the unboxed EnableMemoryOperationsProperty.PropertyValue, then re-enables it. A second method returns true early when the same property reads false. Both dereference EnableMemoryOperationsProperty unconditionally. When that property is null, probably because no device or property provider is attached yet, the handler throws instead of updating the command state. I'm not sure yet exactly when it ends up null; that still needs a look.

The smallest fix is a null guard in each expression. With no property, Checked becomes false, and the second method skips that early return and falls through to the logic that follows. I prefer this to a default value or an early return, because it keeps the existing flow and still re-enables the command. A null PropertyValue would still fail the bool cast, so I'm leaving that alone. A test should build the grid without the property and check two things: the update handler returns true with Checked false, and the second method no longer throws.